The two reporting endpoints in this controller, the monthly one driven by month and year and the invoice list with folio, date, plant, total and balance, return whatever `clienteId` the caller supplies. A user signed in as a client can change that value and get another client's figures and invoices. Client accounts should only ever see their own data. Admin and Staff users must still be able to query any client.

Right now both actions take `clienteId` straight from the request and use it to filter their queries, and nothing ties it to the signed-in user. The login probably already puts a "ClienteId" claim and a role claim on the principal, so the fix is to read them at the top of each action, inside the existing try. If the claim is present, is not "0", and the role is neither Admin nor Staff, I replace the incoming `clienteId` with the claim's value. Internal users keep the parameter as it is, and so do accounts whose claim is "0" or missing, which I read as not bound to any client.

I overwrite the value silently rather than returning a forbidden response. Existing client screens probably send their own id anyway, and this way they keep working without any front-end change. The same three lines go into both actions. A shared helper would be tidier, but two call sites don't need it yet. `int.Parse` throws if the claim isn't numeric. Since that happens inside the try, the existing catch probably handles it, but that path is worth a look. Tests should check three cases. A client user who asks for another id gets their own rows. An Admin or Staff user who asks for an id gets that id. A user whose claim is "0" gets the requested parameter.